Edge and vertex sub-item selection on this entity can only be cleared wholesale for all instances or one item at a time. Other code needs to drop a single selection status (for example, a temporary or highlight state) from the edges or vertices of every instance while leaving other statuses untouched.

Today the entity keeps per-instance sub-item selection in EdgesSelectionInfo and VerticesSelectionInfo. It exposes ClearEdgesSelectionForAllInstances, which clears everything, and removal by vertex index, which drops an entry and sets isDirtyForFlattenTree. Nothing lets a caller reset just one selectionStatusType across all instances. Callers elsewhere probably need that so a transient status can be cleared without wiping real selection. SelectionInfoSubItems already has a ResetSelection(status, owner, collection) helper. I'll add two small internal wrappers that delegate to it, one for edges and one for vertices. That beats copying the loop here and keeps the status logic in one place. Internal fits because only library code needs these.

Still to check: whether ResetSelection marks the flatten tree dirty the way the index-based removal does, and whether entries left empty get pruned. The other files then call these wrappers. A test should select edges and vertices with two different statuses on several instances, clear one status, and assert the other status remains on every instance.